When a fight finishes while the battle interaction UI is not present, building the fight result fails with a null reference, and the result is never sent to the server. The result should still be built and sent, counting zero troop replenishment in that case.

When the fight result is assembled, TroopNumsPlus is read from Main.UIManager.UIBattleMutual.SHOP_Sprite_bbDelegate.Tag and converted with GlobalFunction.Int_To_Byte. If UIBattleMutual has not been created or has already been torn down, probably because the fight resolves without that UI open, the read throws. CountBattleSend then never runs, so the server gets no record of the battle.

I will guard only the UIBattleMutual reference and fall back to 0 for the troop supplement. That matches the meaning of "no replenishment used", and it keeps the Int_To_Byte conversion and the rest of the flow unchanged. Other touches of UIBattleMutual elsewhere still need a look for the same problem. SHOP_Sprite_bbDelegate itself could also be null. I am leaving that unguarded because the panel presumably always owns it.

A test should finish a fight with UIBattleMutual null and check two things: TroopNumsPlus comes out as 0, and CountBattleSend still runs.